The GB 50016-2014 5.5.13 check (multi-storey public buildings must use enclosed staircases unless the staircase connects directly to an open outside corridor) is wrong. It exempts a non-enclosed staircase whenever any ordinary room on its storey connects to it. That hides real violations. Only an open outside corridor should exempt a staircase.

Right now the rule collects candidate spaces with `_data.GetSpaces(SpaceCategory.Room)`. It keeps those on the staircase's storey and reports the staircase only when none of them `IsConnectSpace` to it through `doorsToStInRoom`. Almost every staircase opens onto some room, so this condition nearly always passes and violations go unreported. The description text already says the exemption is for 敞开式外廊, an open outside corridor. So the fix is to query `SpaceCategory.OpenOutsideAisle` instead. I'm keeping the same connection test and updating the comment. The comment should also say the connection can be through doors or a shared wall, which is probably what `IsConnectSpace` allows; I still need to check that.

For the test, I'll use the existing fixture set to Public with BuildingCategory 公共建筑. Its lift lobby 206 has door 256 opening on staircase 204. I clear the lobby's SpaceCategories and set SpaceCategory to Room, and staircase 204 must be reported (twice, given the fixture). When the lobby is relabelled OpenOutsideAisle, there must be no verdicts. Together these pin down that only the corridor category exempts a staircase.